Deleting a dye from the dye list quietly changes every dye that remains. Extinction coefficients drop to three significant figures (123456 comes back as 1.23E+005), and the 260/280 corrections get cut to two decimals. This happens because the values are rebuilt from the grid's display text. Deleting one row should leave every other dye's stored values exactly as they were.

Today, after removing the grid row, the delete handler clears all of g_strDye. It then rebuilds the array from the grid cells. It splits a leading "*" off the name into asterisk and reads extinction, wave, correction260 and correction280 back from cell text. Cells 2, 4 and 5 hold formatted strings, so every surviving dye loses precision on each delete. Rebuilding from the grid can't be fixed by better parsing, because the full values are no longer in the cells. The stored array is the source of truth. So I shift the entries after gridRow up one slot with Array.Copy, overlapping the same array, and set the last slot to Nothing. That keeps a grid row equal to its g_strDye index, and the empty name in the freed slot still ends the load loop.

One edge case is a full array: the last element simply moves up and the final slot empties. The editor must also format the grid from the stored numbers rather than from textbox text, since formatting a string does nothing. A test should delete a middle row and check that later dyes keep their exact extinction and corrections and their asterisk, and that the trailing slot is empty.